Printing a fan curve sheet to a printer queue on Mono produces a PDF, but the text on it ends up in the wrong place: it is drawn larger and further out than its layout boxes, while lines and shapes sit correctly, so titles, captions and values can fall off the A4 page. The existing print test only checks that a PDF file appears in ~/PDF, so it passes anyway. The printed sheet, in both the curve mode and the noise mode, should show its title, fan description, company, captions and values on the page, and the test should prove it.

Today Print_ToPdfQueue opens the curve form in the BTcurve mode and clicks print with no printer chosen, expecting message 28. It then selects the "PDF" queue, clicks print again, and polls ~/PDF for up to 60 seconds until the number of *.pdf files grows. That only shows a file was written. It says nothing about what is on the page, and the noise mode is never printed.

The fault is in how text is drawn on the printer graphics under Mono. The page unit is 1/100 inch and shapes follow it, but DrawString is treated as if the rectangle were in points. Text therefore comes out scaled by roughly 100/72 away from its layout rectangle. The preview draws correctly. In the printing class I plan to wrap both DrawString paths, the formatted value and the control caption, in a helper. The helper saves the graphics state and, only when Mono.Runtime exists and the print type is not Preview, switches PageUnit to Point with a 0.72 scale appended. Each caller restores the saved state after drawing. I prefer this to shifting every rectangle by hand because the layout code stays in 1/100 inch and the preview path is left alone.

For the test, I use pdftotext to read the PDF, because it only extracts text that lies on the page. Anything pushed off the A4 sheet simply won't appear, so a check on the text detects the misplacement without measuring coordinates. I move the printing and reading into a helper that takes the form. It snapshots the existing files, selects "PDF", prints, and then looks only at files that were not in the snapshot. This is more robust than comparing counts, which can't tell which file is new.

A new file may show up before the print spooler has finished writing it. So inside the same 60 second loop I run pdftotext and accept the result only when it exits with 0 and the output is not blank. Otherwise I sleep 500 ms and try again. When time runs out, the helper throws with the folder name instead of returning something empty.

Captions can wrap, and pdftotext separates words with newlines or runs of spaces. A small normalizer therefore splits on spaces and line feeds and rejoins the pieces with single spaces. I apply it to both the PDF text and every expected string, so "label value unit" triples match however the layout breaks them. Carriage returns aren't handled, but pdftotext on Linux emits line feeds, so that should be fine. If pdftotext isn't installed, Process.Start fails loudly, which is acceptable on the test host.

The test should pin down the curve mode showing TB_ChartTitle, the fan description read from TBinfo_FanDesc before the curve opens, the company, the flow caption with its value and unit, "3000", the VD line, LBinfo_t and the observation. It should also cover the noise mode after choosing RBattA and entering "5", checking the description, the sound power and attenuation labels, the scale and distance pairs, and LBinfo_VD. The message 28 assertion stays as it is.